Draping geometry onto a surface only works when the input sits on one side of the surface. A point or vertex is draped by casting a ray from it along the drape direction. If the input lies on the other side of the surface, for example a 2D point projected to a Z above the terrain when the ray points upward, or a 3D point already below the mesh, nothing is returned for that vertex. Draping should find the surface whichever side of it the input starts on, so results do not depend on the input's starting elevation.

Right now every branch of the drape routine (PointZ, the first vertex of a LineStringZ, the first vertex of a 2D line projected with Project3D, each vertex of MultiPointZ, a 2D Point, and each vertex of a MultiPoint) calls IntersectRay(fB, fB + direction, ref tP2). The ray begins exactly at the input point and reaches only forward along direction. So when the surface lies behind fB relative to direction, IntersectRay probably reports no hit, and the point branches return nothing while the multipoint branches leave that vertex out of mpz.

The simplest fix is to extend the ray backward as well, passing fB - direction as the start and keeping fB + direction as the second point. Then the test segment or ray covers both sides of the input. I prefer this to flipping direction in a second call, which doubles the work and needs a rule for which hit wins, and to adding a per-call flag. Any intersection found is still along the same line, so the draped XY stays the same in intent. The change is the same in all six call sites, and I'll apply it in each one so the point and multipoint paths behave alike.

Some edge cases need a look. If IntersectRay treats its first argument as an origin and looks only forward, starting at fB - direction means a surface just behind fB is now found. But if it limits hits to the segment length, the reach depends on the magnitude of direction, so callers have to pass a long enough vector. When the line crosses the surface more than once, which hit comes back depends on how IntersectRay picks among hits, probably the nearest to the new start point. That may be different from before, and I need to check it. A point lying exactly on the surface should now resolve in every case.

Tests should drape a point from above and from below a simple flat or tilted mesh, in both the 2D and 3D forms, and expect the same resulting Z. A multipoint with vertices on both sides should keep all of its vertices. A point outside the mesh's XY extent should still give no result.